Across the ERP sync version classes, calls on the `db` database object are wrapped in explicit `((IQuery)db)` casts. Similar redundant casts appear elsewhere, such as `(DataTable)`, `(int)` and `(QueryPageParam)`. The casts clutter the paging and filter setup and make these methods harder to read and compare between ERP versions. The code should call `AddSelect`, `PageSize`, `AddInParam` and `GetResultToTable` directly on `db`, and paging, counts and filtering must behave exactly as they do now.

In the Kingdee Wisdom customer query, every call goes through `((IQuery)db)`. That covers wrapping `selectSql` as a subquery keyed on `y.ErpBtypeID`, setting `PageSize` from `query.pageSize`, calling `GetResultToTable` with `query.pageIndex`, and adding the `%ErpNo%` and `%ErpName%` like-parameters. Other classes already call members on `db` with no cast, for example `db.PageSize` and `db.AddSelect` in the K3 V141 query and `db.GetDataSetByProc` in the GM one right after casted `AddInParam` calls. So the members are probably reachable on `db`'s declared type, and the cast changes nothing at runtime. I still need to confirm how `db` is declared in each method. If these members come from an explicit interface implementation, removing the cast would break the build.

I'll drop the casts in place and leave the calls, arguments and order alone. Changing the type of `db` in each method signature is the other option, but that is wider than needed. The same cleanup applies to the other version classes: the DALBERIO order paging, KIS YunV70 including `AddWhereByTextBox` and `SortColumnNames`, GM price relations, the `(DataTable)` cast on `GetResultToTable`, `(int)pageIndex`, and the `(QueryPageParam)` casts on query fields. In each case I need to check that the uncast expression already has that type, so overload resolution doesn't change. A compile check is the main test. A paging test should also confirm that `rowCount`, `pageCount` and the like-filters for `ErpNo` and `ErpName` come out the same as before.